The startup test for the full-cylinder warning (startup_warnings=7) is flaky. It waits for the hose-clearing page to be the current page, but that page can finish and move on before the check sees it. The test should pass reliably whenever the warning is handled correctly. It should also not let the program end while the page is still starting.

The test writes startup_warnings=7 to sensors.txt, which wMain's Errori.err_startup_cylinderfull reacts to. It then waits only until gPag equals PAG.STARTUPHOSECLEARING and afterwards checks gblnStartupHoseClearing. If the hose-clearing page runs and hands control on before the poll notices, gPag has already moved on and the wait fails, even though the behaviour is correct. I want to wait first on gblnStartupHoseClearing, since that records that the full cylinder was reported. Then I accept either gPag or the previous page gPagp being STARTUPHOSECLEARING, so a page that is already done still counts. The failure message should include gPagp so a miss can be diagnosed.

One more race remains. Once the `Using` block ends, the debug exit can end the program before the page's procedure has started. A fixed two-second sleep gives it time to settle. Waiting on some explicit signal would be cleaner, but I probably don't have one, so that needs a look. The test should pin down that the flag is set and that the page was reached, without depending on when the poll happens to run.